The jitter amplitude unit (UI or ps) and its label, which Model_SetSqa looks up, share the Cylatro measurement-unit keys. One of those keys holds the "Bit Rate" label. Jitter amplitudes therefore pick up the wrong unit, and changing one value disturbs the other. The two need to be kept apart.

Right now ParameterId.MultiLane.OutputUnit and OutputUnitLabel resolve to "CylatroMeasUnit" and "CylatroMeasUnitLabel". The model already registers a "CylatroMeasUnitLabel" ParamString that defaults to "Bit Rate" and serves as the bit-rate unit monitor. So the jitter unit lookups land on a parameter that means something else. Renaming or repurposing the Cylatro parameters would break the bit-rate monitor. I'll give the jitter unit its own keys, "JitterAmplitudeUnit" and "JitterAmplitudeUnitLabel", and keep NameCylatro as an alias of Name so callers using either field still resolve to the same key.

The model then has to register matching ParamStrings, defaulting to ConstMeasUnit.UI and ConstMeasUnit.UILabel. Otherwise lookups by the new names fail. I still need to search for literal "CylatroMeasUnit" strings that actually meant the jitter unit. A test should check that OutputUnit.Name yields the UI default, and that "CylatroMeasUnitLabel" still reads "Bit Rate" after the jitter unit changes.